The test for taking an ability and an ornament with Action puts the sword straight into the hero's hand, so no drop object has been returned to the pool before the vending machine throws its ability. A recycled drop that was a weapon and is reused as an ability, with its trigger off while thrown and its size no longer the weapon's, is never exercised. The test should start by taking a dropped, slotted sword with Action, so that the machine's ability reuses that pooled drop. The weapon-pickup check should move there instead of sitting at the end.

Right now `AnAbilityAndAnOrnamentWalkedOntoAreTakenWithActionAndAct` gives the hero sword 12000 through `weapons.PickupWeapon(12000, 1, ItemQuality.white, new KVLib.KeyValue[3])`. Weapon pickup from the ground is only checked at the very end, with a rifle, 11001, dropped by `DropWeapon` three units to the right, after all the ability and ornament steps. So when the vending machine throws its ability, the drop pool has probably never handed back an object that once carried a weapon. The test says nothing about what state a reused drop object keeps.

That gap matters. A `DropItemCmp` that was a weapon and is reused for an ability could keep its old trigger enabled during the throw, or keep the weapon's collider size. Either fault would go unnoticed. The fix is to order the test so the reuse happens. I drop the sword with `DropItemManager.DropWeapon(12000, 1, 3, ...)` three units to the left of the hero. I wait until its `Collider2D` is enabled, walk onto it and press Action. Then I assert that slot 0 holds 12000 and that its `RandomAbilityDatas` equals an empty three-element array. After that the sword's drop object is back in the pool when the machine throws.

This does the old rifle check's job, since a weapon walked onto is still taken with its slots, so I drop the rifle block at the end. Keeping both would only repeat the same path. The rifle pickup would also swap out the sword the earlier steps rely on, which only works because it comes last.

The sword must end up in hand with empty slots either way, because the ability is later written on it. Asserting the empty `RandomAbilityDatas` right after the pickup fixes that starting state. Placing the sword on the opposite side from the old rifle should keep it away from the machine and the chest, though the machine's placement is still worth a look. I rewrite the doc comment to match. It now says the sword is taken first, and that the ability reuses the sword's pooled drop with a trigger smaller than the machine's. The existing steps that check the ability's trigger is off while thrown now run against a recycled object. If the current assertions don't already compare the landed trigger's size with the machine's, I should check that and add one.